The back-to-main-menu client state still names the sidebar, action treasure and garden modules through the old GameModuleID enum, cast to int. Every other module it unloads is named from XBModuleDefine. Module IDs should come from one definition table, so these three should be named from XBModuleDefine as well. This matters when going back to login and when returning from the story UI. Both paths should unload the same modules, under the same numeric IDs, as they do today. Nothing about what gets unloaded, or in which order, should change.

Both branches of SClientStateBackToMainMenu unload the same list of modules. One branch runs when m_bBackToLogin is set. The other runs when the story module's UI_MAIN is the UI being handled and m_bBackToLogin is false. In that list, Activity, Vip, MailSystem and Treasure are named from XBModuleDefine. Sidebar, action treasure and garden are named as (int)GameModuleID.GameSidebarId, GameActionTreasure and GardenId. The mix means there are two sources of truth for module IDs, and the enum is also used for the music player and resource update calls in the first-loading state. I want XBModuleDefine to be the only place these IDs come from.

The first option the code suggests is to leave the casts alone and only tidy the formatting. That does not remove the dependency on GameModuleID. The fuller option is to give the five enum-only modules their own Define classes in XBModuleDefine, the way the other modules have them. I am taking that route. In SClientStateFirstLoading, the OpenUI and CallModule calls also need a UI index and an operation code, not just a module ID. So the resource update class needs UI_MAIN and OP_NORMAL_CALL, and the music player class needs OP_NORMAL_CALL. The sidebar, action treasure and garden classes only need MODULE_ID, because this state only unloads them.

The main edge case is the numeric values. The new IDs run 114 to 118. Before I rely on them, I still need to confirm that they match what the GameModuleID members evaluated to. If they do not, the unloads would silently target different modules. The same check applies to the UI index and call type used on first load, against GameUI2ID.GameIDResUploadMenu and GameCallType.NormalCall. The doc comment I am writing says no module class in this client registers under 114 to 118, so loading one just logs an unregistered module. Whether unloading an unregistered or never-loaded ID is a quiet no-op in SteinModuleManager still needs a look. Both branches here have to change together so they stay identical, and any other users of these GameModuleID members are probably worth a search.

A test should cover both the back-to-login path and the story-return path. In each, it should check that UnloadModule receives exactly the same sequence of IDs as before: sidebar, activity, vip, mail, treasure, action treasure, garden. It should also check that the team state reset after the unloads still runs. For first loading, it should confirm that the music player and resource update calls, and the update UI open, still go out with the same IDs and arguments.